The generated On.* hook declarations for the WorldGen event-args types do not compile. Delegates such as orig_ctor, hook_ctor, orig_EndInvoke, hook_Invoke and hook_BeginInvoke are declared more than once across the partial pieces of the same nested classes, for example SetCrackedBrickSolidityEventArgs and PrepForRegenEventArgs and their OriginalMethodDelegate types. Some of the classes that share these names are also not marked partial. Each hook and orig delegate needs to exist exactly once per type, with the signature handlers already match, so that the hooks build and can be subscribed to again.

In this file, SetCrackedBrickSolidityEventArgs declares its own orig_ctor, which takes just self, and hook_ctor, which takes orig and self. Its nested OriginalMethodDelegate declares orig_ctor (self, object, IntPtr), orig_Invoke (self, Boolean solid), orig_BeginInvoke, orig_EndInvoke and hook_ctor. Further down, PrepForRegenEventArgs.OriginalMethodDelegate declares hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke, and then a public static event named ctor of type hook_ctor. All of these classes are partial. The same names appear again in other partial declarations of the same nested types. C# does not allow two members with the same name in one type, even when the definitions are identical, so the compiler rejects the duplicates.

The cause is that these hook shapes have been written more than once, in several places, for the same nested type. The compiler is simply enforcing one definition per name. Comparing the copies, the signatures agree: same self type, same (object, IntPtr) constructor shape, and the Boolean solid for SetCrackedBrickSolidity. So nothing is lost by keeping one copy, as long as the surviving declaration really has the same parameter list.

I could rename one copy, or fold everything into one big class body. Renaming would break anyone who writes handlers against hook_ctor or hook_Invoke, since the delegate name and shape are part of the public surface. Merging would mean moving large blocks across files for no gain. The partial layout already lets one type be spread across files. So the plan is to keep that layout and delete the redundant declarations from this file wherever another partial already supplies them. What stays here is what only this file provides: orig_Invoke and orig_BeginInvoke for SetCrackedBrickSolidity, and the ctor event for PrepForRegen.

That event depends on something outside this file. PrepForRegenEventArgs.OriginalMethodDelegate's ctor event still has type hook_ctor, and it still uses orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke in its signatures. Once the local hook declarations are gone, those names have to resolve to another partial piece of exactly that nested type. If any of them exists only in this file, deleting it turns a duplicate error into a missing-type error, so I need to check each name I drop. The XML doc comments on the removed copies go with them. Wording that matters should live on whichever declaration survives.

Other places need the same treatment. Some sibling declarations, such as get_TransformingWorldEventArgs and AddHellHousesEventArgs and their OriginalMethodDelegate classes, are plain static classes. Those need to become static partial so they can merge with the other pieces, and they need their own duplicate orig/hook delegates pruned the same way. Any other file declaring these names for these types probably needs the same check. Every piece of a partial must also agree on static and on accessibility, so I will confirm that as I go.

For tests, the first check is that the hooks assembly compiles with no duplicate-member or missing-type errors. After that, a reflection test should confirm two things for the types involved here. First, each nested type exposes exactly one delegate per orig_/hook_ name. Second, the parameter lists match the hooked members, for example orig_Invoke for SetCrackedBrickSolidity taking self and a Boolean. Finally, attaching and then detaching a handler through the PrepForRegen ctor event should succeed, which proves hook_ctor still resolves to the right shape.